The test for the calendar's around-contents ordering depends on the time of day it runs. Around midnight, the "past indicator" entry can move to a different day and the asserted order of the four entries breaks. The test should pass whenever it runs.

The past European entry is currently placed at now.AddHours(-1). The timeless British entry sits on DateTime.Today, so it probably sorts as midnight today. Most of the day, one hour ago is after midnight, so the expected order puts the timeless entry first and the past entry second. Within the first hour after midnight, though, now-1h falls on the previous day and ends up ahead of the timeless entry, so the assertions on arounds[0] and arounds[1] fail. That makes the test flaky.

I'd rather pin the past entry to a fixed offset from DateTime.Today than add special handling for the midnight case. DateTime.Today.AddHours(-12) is always noon of the previous day, so it always sorts before the timeless entry. The assertions then swap: the past indicator is first, the timeless one second, followed by the 日銀会合 and 雇用統計 entries. The count of 4 has to stay the same, so I'm relying on yesterday noon still counting as "around" while the three-days-old entry does not. That window rule probably holds, but it's worth confirming against GetAroundContents.